Label text in this renderer should be clipped to exactly the area it is given. Today the clip area is rebuilt by hand into a different rectangle form before each call, which is error-prone. As text drawing moves onto Direct2D render targets, the clip area should be handed over unchanged.

Right now the label is drawn with DX.Instance.Text. For the clip region, the code builds a SharpDX.RectangleF by hand from clipRect. It uses Left and Top as the position, and Right minus Left and Bottom minus Top as width and height. The text drawing is moving onto Direct2D render targets elsewhere, and that code describes rectangles by their edges, as RawRectangleF. So the Text helper probably takes the clip rectangle in edge form now, or in clipRect's own type. If I keep converting to width and height, the call either stops compiling or clips at the wrong edges. The simplest fix is to pass clipRect straight through and let the helper read its edges.

Before I do that, I need to check the current Text signature and clipRect's declared type, so I know no implicit conversion reinterprets the values. A test should draw a label near the clip boundary and check that it is cut exactly at clipRect's right and bottom edges. It also needs to cover an offset clip region, where edge form and width/height form give different results.